Analysis results from the device code come out wrong in several places. The least-squares fits for the ANA1 curve and the RRA dv/dt curve look shifted, as if every term sits one power too high. The end-of-cycle handling fires again on later samples that are still at or below the tape threshold. The midway-level search starts from a nonsense span when the trimmed tick range is negative or large. All three should give correct results.

In both fitting routines the per-column value starts at the independent variable itself: `x = fx` for ANA1 and `x = lpSs.fx` for RRA. Each loop over `ANA1_ARRAYLOOPNUM` or `RRA_ARRAYLOOPNUM` probably multiplies `x` by the variable once per column. If so, the first column gets x¹ instead of x⁰ and the fit has no constant term. Starting `x` at 1.0 makes column k hold fxᵏ, which is the usual power-series design matrix. I leave `fx` as the variable, since the loop body still needs it. I need to check that the loop multiplies after it uses the value, not before. A test should fit a known polynomial and get its coefficients back, including a nonzero intercept.

The `lpSs.mV <= iParams.MinMvForTape` branch sets `cycleEnd` and resets the channel index. With no guard it runs on every later sample that stays low, so the reset repeats. Adding `!cycleEnd` makes it fire once per cycle. A test should feed a sample trace that stays low and check that the end is handled once. Finally, `ticks` goes through a `(ushort)` cast. After each end is moved 5 ticks inward, a short span goes negative and wraps to a huge value, and a long span gets truncated. Casting to `int` keeps the sign. A short span then gives a negative `ticks`, and the search's behaviour with a negative or zero start should still be checked.